The body-geometry subsurface code in the ACIS SAT model, including this surface type's Read and Write, is tied to the concrete text SatReader and SatWriter. Anything that reads or writes SAT data through another reader or writer implementation cannot reuse these entities. The helper calls for nested curves, surfaces, 2D splines, toggles, enums and points also use names that no longer match the rest of the reader/writer API. This entity and its related subsurface classes should read and write through the shared reader/writer abstraction. The on-disk layout must stay exactly as it is for every supported version.

Right now Read and Write here take SatReader and SatWriter. The body works through helpers: static SatCurvePrimitive.read and write for the center curve, RestoreSubSection and SaveSubSection on spline2d, WritePoint, WriteEnum and WriteSubStructure on the writer. None of that is specific to the text format. The coupling comes only from the parameter types and the helper names. So the fix is mostly mechanical. I switch the signatures to the base reader/writer types and call the matching members on the base API: ReadCurve/WriteCurve, ReadData/WriteData on the 2D spline, WritePosition, WriteIdentifier and WriteSymbol. Since the method is an override, the base class signature has to move at the same time.

I'm not adding overloads that accept both the old and new types. The sibling subsurfaces, the skin support, the blend support and the parameter-space curve all need the same move. Overloads would double every serializer and leave two code paths to keep in step. ISatEntity gets renamed members (ReadFrom/WriteTo), which implementers like SatBlendSupport have to follow. The Gate69 constant is renamed to AcisVersion212_0_Gate69 wherever it is compared.

In the skin support, the guard on the reference array size uses Array.MaxLength. I'm replacing it with the literal 0x7FFFFFC7, probably so the code builds on a target framework that lacks that property. The guard still throws SatFormatException before allocating, so oversized counts still raise a format error.

The version-dependent layout must not drift. For AcisVersion1_6_Gate78, Write emits flag1, then point1 only when flag1 is non-zero, then param_range and param_scale, and returns before the common tail. Below Gate80 only sign is written. From Gate80 on, the surface type identifier is followed by per-type data. Torus writes point1. Pipe writes spline2d data, the curve_index toggle and u_offset. Then every path that doesn't return early ends with param_range, param_scale and the surface_index toggle. Read has to mirror each branch exactly. The Pipe read path uses ReadData on spline2d and constructs ToggleOption03 from the context, so the renamed reader call matters there too.

A test should round-trip this surface through the base reader and writer for each layout. That means version 1.6 with flag1 zero and non-zero, a pre-Gate80 version, and each surface type at a later version, with Pipe and Torus covered explicitly. Each case should check that the written text matches what the old writer produced, byte for byte. The skin reference count guard deserves a test that an oversized count still throws SatFormatException.